In MainMenuController, the bank conversion and the health upgrade pull "coinb" into single-use locals before writing it back. This clutter hides the arithmetic on the bank value. Fold those reads into the writes and keep the stored values exactly as they are now.

Today, when coin exceeds 110000000, the code reads "coinb" into a local i, stores coin minus 100000000 under "coin", and stores i + 1 under "coinb". In the health purchase, once "coinb" is at least HealthLevel - 99, it computes the remainder into i and writes that. Each local is used only once, so I can read PlayerPrefs.GetInt("coinb") inline inside the SetInt call. The matching cleanups in pdall and sjcolor follow the same idea.

Order matters in the conversion branch. Setting "coin" first does not touch "coinb", so reading "coinb" afterwards inside the SetInt still sees the same value as before. In the health branch the guard reads "coinb" once and the write reads it again, but nothing writes it in between, so the numbers match. A test should check that converting raises "coinb" by exactly one and lowers coin by 100000000. It should also check that buying health leaves "coinb" minus (HealthLevel - 99), with HealthLevel rising by 100 and saved under "xxdd".